The vectorscope plots colours in the wrong place whenever the saturation mode is not 1. The luma is scaled by the saturation factor, but the blue and red terms of the chroma are not. Points then land off their true hue and radius, so the scope cannot be trusted for colour work.

Right now y is built from Red, Green and Blue, each multiplied by this.sat_mode, at least in the branch just above. m_U and m_V then subtract that scaled y from the raw Blue and Red. When sat_mode is anything but 1, the two terms in each difference are on different scales. The U/V vector picks up a bias along the luma direction, which skews both the angle and the radius computed from m_U and m_V. The fix that matches the y computation is to apply sat_mode to Blue and Red inside the differences as well. Then U and V scale together, and the whole vector grows or shrinks by sat_mode.

I leave the divisor 192.85487 alone. It fixes the radius normalisation, and with sat_mode at 1 the result is exactly what it is today. I need to check whether the other branch that sets y also applies sat_mode. If it does not, scaling Blue and Red here would give the same mismatch in reverse. A test should feed a pure grey at a sat_mode other than 1 and expect a zero radius. It should also check that a saturated primary keeps its angle while its radius scales with sat_mode.